The offline report master page probably no longer builds. Its date-package setup refers to an unqualified Globals, and its ticket check uses a report-type name the offline toolbar may not expose. It should compile again, and citation/ticket reports must still show Cancel Ticket, Paid and UnPaid.

Page_Load sets Globals.Page.Licensing through an unqualified Globals. Pages in this offline set now import several namespaces, including ZENMERELGlobals and PeterBlum.PetersDatePackage, so Globals is probably ambiguous or binds to the wrong type. I will qualify it fully as PeterBlum.PetersDatePackage.Globals. That keeps the assignment and its value the same and does not depend on import order. Removing an import is not an option, because other pages may need it.

The toolbar check compares ReportToolBar.ReportType to ReportTypes.Ticket. The offline toolbar seems to use its own names; CleryEntryOffline moved to ReportToolBarOffline.ToolBarButton values. So I will compare against ReportType.CitationReport, which I take to be the ticket report under the offline naming. I still need to confirm that this value means the same report. Other report types should keep the visibility set by their markup. A test should load a citation report and check that SideBtnCancelTicket, SideBtnPaid and SideBtnUnPaid are visible, and that on another type they are not forced on.